The enemy behaviour code is cluttered with casts that do nothing. Animation state is checked through `(int)anit[1]` or `(int)anit[0]/4` in switches and comparisons, even though those values are already used as plain integers nearby. Related code elsewhere has the same kind of noise, such as `(float)` wrapped around integer expressions and hand-typed π or degree constants. I'd like these spots to read as plain expressions with exactly the same runtime behaviour: the same animation frames, movement and hit-removal branches. The goal is that future readers don't wonder whether the casts are there to work around some hidden conversion.

In the two enemy routines in this part of the class, the animation counters in `anit` are handled inconsistently. In some places they are used directly: `anit[0]=(anit[0]+1)%16`, `anit[0]<6`, and `anic=anit[0]/3`. In others they are wrapped in `(int)`. That covers the `switch` on `anit[1]` that picks the sprite at spawn, the per-frame animation switch, the `switch(anit[0]/4)` that drives the flip pattern in case 10, the `anit[1]==4&&ent<5` movement test, the `anit[1]==0` and `anit[1]==1` checks, and the "当たり消滅" switches that choose the sound and spawn behaviour when an enemy is destroyed. C# won't switch on a float, and the uncast integer uses compile alongside the cast ones. So `anit` is probably an int array, and every `(int)` here is a no-op.

I'll drop the casts rather than, say, introduce a typed local for `anit[1]`. A local would add a name without clarifying anything, and the code already reads the array inline everywhere else. For `anit[0]/4`, removing the cast changes nothing. `(int)anit[0]/4` binds the cast to `anit[0]` before dividing, so it was already integer division on an int, and it still yields 0 to 3 for the 0 to 15 range the modulo keeps it in. The case labels are integer literals, so the branch matching stays the same.

This belongs to a wider tidy-up. Other enemy files in the same partial class replace `3.1415926535897931f` with `Mathf.PI` and `0.0174532925f` with `Mathf.Deg2Rad`. They also drop `(float)` from `Mathf.Floor((float)(Game_WarpJudge.level/2))`, where the division happens in integers before any conversion either way, and `(int)` from `anic/100` and `anic/200`. In the player controller, `((float)-myh)*2.0F` becomes `-myh*2.0F`. The float literal already promotes the expression, assuming `myh` is integral, which I should confirm. Casts that actually change meaning, like `(int)ena[0]` on the float `ena` array, are left alone, as is `(int)((11 - anit[1])/3)` in Mothler. I still need to look through the remaining enemy files for any `anit` cast I haven't caught, and verify the declared type of `anit` before committing.

For verification, the main check is that everything compiles without new warnings. Beyond that, a quick play-through should confirm behaviour is unchanged. The case-10 enemy should still cycle through its flip pattern every 16 frames. Type-4 enemies should still move only while `ent<5`. The destroy branches for cases 0 and 3 should still play their sounds and aim at the player as before.